When a level starts from the level-select popup, the board is built over a short coroutine with nothing shown in front of it, so the player sees a half-built field. The loading screen, showing its field tip, should cover the board until the field has fully appeared.

Right now StartLevel in FieldAssistant starts the session, switches to the "Field" page and kicks off the CreateField coroutine. That coroutine yields frames before it sets FieldAppeared and calls BeginPlay. During those frames nothing covers the board. The fix is to show UIAssistant.main.loadingPage right after ShowPage("Field") and to hide it again just before FieldAppeared becomes true. Both calls go through SetPanelVisible with its third argument true. I don't add a separate page switch, because that would replace the Field page instead of overlaying it. I still need to check that loadingPage shows the "TipField" tip in this context. I also need to check that the third argument gives the timing I expect for hiding it.

The test should drive the real flow: wait for the main menu, press Play, tap to pick a level, then press Play in LevelSelectedPopup. Right after that, LoadingScreen should contain TipField while FieldAppeared is still false. After a further 0.5 s the screen should report "not active" and FieldAppeared should be true.